Scanning the saved per-line stat files for a key to find the latest recorded time leaves each file's stream open after it is read. Those files stay locked, so later writes or cleanup can fail. Separately, writing a stat file's header throws when the day string is empty, so no header gets written at all. The streams should always be released after the scan, and a header should still be written, with a zero timestamp, when no day is set.

In the loop over securedFileNames, each file gets a new SerialCtrlCountStat that is initialised through init and then read to work out the day's end time. Nothing ever closes its mFileStream, and the bare catch swallows any exception without cleaning up. Each iteration therefore leaves a stream open, probably keeping a lock on the .dat file until the object is finalised. I'll declare serial before the try, set it to null, and close mFileStream in a finally block when both the object and the stream are non-null. I prefer this to a using statement because the class does not clearly implement IDisposable, and init can throw partway through, which may leave mFileStream null. The null checks cover that case, and a finally runs on both the success and the failure path.

In updateHeaderBody, mDayStr goes straight into Substring and int.Parse. When it is an empty string, Substring(0, 4) throws, so the header, mLastIn and mLastOut are never written. I'll guard on mDayStr != "" and write a fileTime of 0 otherwise. That keeps the header layout unchanged, so readers still find mLastIn and mLastOut at the same offsets. A null mDayStr would still fail, and I still need to look at whether it can ever be null.

Tests should check two things. First, after the latest-time lookup, the .dat files can be opened for exclusive write, including when parsing one of them fails. Second, writing a header with an empty day string succeeds and stores 0 followed by mLastIn and mLastOut.